The campaign map-loading code in UICampaign uses vague parameter names. LoadMap takes an `i`, and the FadingScene coroutine takes a misspelled `mapindext`. Readers have to trace the call sites to work out that both are the same selected map index. The parameters should have clear, consistently spelled names, with no change in behaviour.

LoadMap(int i) does several things with `i`. It stores it in GameManager.Instance.CurrentSelectedMap, passes it to ToolsHelper.GetMapChapter for the loading screen, and hands it to FadingScene. FadingScene names the same value `mapindext` and passes it to AssetBundleController.Instance.PrepareAssetBundle before loading scene 2 asynchronously. The value is a map index throughout, but the two names hide that, and one of them is misspelled. I'll rename both parameters to `mapIndex` so the flow from selection to asset preparation reads as one value. I'm renaming rather than adding comments because the names carry the meaning with no extra text to keep in sync.

This is a pure rename of parameters. Nothing in the method bodies changes except the identifier, and the signatures keep the same type and position. Positional callers, probably including UI button bindings that pass an int, are unaffected. A named-argument caller would break, so I still need to search for any `i:` usage. I'm applying the same cleanup to SkillOption.SetData, where `i` becomes `optionIndex`. No new test is needed beyond confirming that selecting a map still loads the right chapter and bundle.